The test code creates fresh temporary directories the same way in several places by repeating two lines, and it shows Form1 with the same show-and-pump sequence in more than one spot. I want each of these in one place so that every test sets up its directory and form the same way.

Right now the harness thread builds a random directory under the system temp folder and creates it before setting it as the current directory. The unreadable-settings test in RuleTests does the same thing before it writes a garbage PELBEZA-RPN22.ini and starts SKRPN22.exe under mono. Separately, the harness thread and Restart both take the Form1 default instance, call Show and then pump events with Application.DoEvents. I will move the directory code into a public EmptyDirectory in the Harness module so RuleTests can call it, and the form sequence into a private Shown helper, because only the harness uses it.

The behaviour should stay the same. There is still one new random directory per call, and Restart still closes the old form, pumps events and hands back the re-shown default instance. Restart still returns the form it shows, which the tests depend on. Other tests that build temp directories inline probably should use the helper too, but that needs checking.